The synchronous helpers in MeldaRix.Client.Core that block on an async delegate hang forever when that delegate throws. The caller never learns what went wrong. Both the plain version and the result-returning version should instead return once the delegate fails and raise its exception to the caller. The original stack trace should be kept so the failure can be diagnosed.

Both methods start the delegate with Task.Factory.StartNew and an async lambda. They then block on a ManualResetEvent, and the lambda calls Set only after await task() finishes. If task() throws, Set is never reached and WaitOne blocks forever. The existing comment already says so. StartNew with an async lambda returns a Task<Task>, so the fault sits on the inner task, which nobody observes. The outer call uses ConfigureAwait(false) but is never awaited either. Waiting on that outer task would not help, because it only covers the lambda up to its first await.

My fix is a try/catch/finally inside the lambda. The catch stores the exception with ExceptionDispatchInfo.Capture, and the finally always calls Set. After WaitOne and Dispose, the calling thread checks the stored value and calls Throw. Throw rethrows the original exception type with its stack preserved, rather than wrapping it in an AggregateException. The generic overload returns result only when there was no error. I catch Exception, so any failure from task() is handled this way, cancellation included.

Tests should cover both overloads. One case is a delegate that throws before its first await, and another throws after an await. In each, the call must return instead of hanging and rethrow the same exception type and message. A delegate that succeeds must still return its value.